Clean up the odd local variable names in the asset bundle loading code. In BundleLoad, the web request in the download branch is called webRequest1, and there is no other request for the "1" to set it apart. The loading paths should read with plain, meaningful names, and the behaviour must not change: same requests, same cancellation handling, same error reporting.

In the download branch of BundleLoad, a single UnityWebRequest named webRequest1 is built inside a using block. It goes to UnityWebRequestAssetBundle.GetAssetBundle, either plain or with a CachedAssetBundle keyed by the manifest hash. The code polls op.isDone every 10 ms and bails out on cancellation after disposing the request and clearing loading. It then checks isNetworkError or isHttpError to set Error, or else takes the bundle via DownloadHandlerAssetBundle.GetContent. Within this block nothing else is called webRequest, so the "1" suffix suggests a second request that doesn't exist. I'll rename it to webRequest, and I'll make the same rename in AssetUpdateManager.LoadManifiest (webRequest1 and bundle1) so the two loaders read alike. While there, I'll rename month and hour in the version builder to monthDay and hourMinute, because they actually hold MMdd and HHmm.

This is purely a rename, so I won't touch the redundant explicit Dispose inside the using block or the deprecated isNetworkError checks. Folding those in would mix a behaviour change into a naming cleanup. Before renaming, I should check that no other local in that scope already uses the name webRequest, because that would collide. A recompile is the main check. Existing load tests, including the cancellation path and the version format, should pass unchanged.